The city scene's rewarded-ad buttons have no test coverage. An ad shown from the goods-damage page, from the time-out page, or from the end-of-job double-pay button should grant its reward: the goods are restored, a minute is added to the clock, or the job's earnings are paid a second time. We want one test that proves each of these actually works.

The city tests already build a scene with a truck and an accepted job, then drive it through shell commands. They check goods damage and time scale, but they never press a rewarded-ad button. Whatever UnityAds does with a button index (it looks like an index is set with buttonIndexShow and then ShowRewardedAd is called) goes unchecked. I'll add a small helper, Reward, that sends both of those commands. The test then opens each page through UIAnimation and checks the result. For index 2 on the health page, the panel closes and GoodsDamageSlider goes back to 50. Index 7 on the health page closes it. Index 6 on the time-out page closes it and adds one to TImerScript.instance.minutes. Index 4 after Deliver adds the TotalRev's _earnedRewards to MyMoney again, disables DoubleClaim, and makes JobMoneyCounter end in " X 2".

One edge case to pin down: the double-pay check compares against the money saved right after delivery, so an earlier payout doesn't skew the result. Setting the slider to 0 first means the restore to 50 is visible. I haven't yet confirmed what index 7 is meant to do besides closing the panel, so the test only asserts the close.